The reactive systems that respond to death, dazing, destruction and room entry, starting with BuffHandleOwnerDeadSystem, are all sealed and written with expression-bodied members. That rules out subclassing them, for example to override their trigger or filter, and it breaks from the block-bodied style we want. Unseal them and write them in that style, with no change in behaviour.

BuffHandleOwnerDeadSystem is sealed. Its GetTrigger builds a collector on HealthDead.Added and Dazed.Added, and its Filter keeps only entities that have an Id and are either HealthDead or Dazed. The sibling systems follow the same pattern: the resurrect, exploding-enemy, spawn-on-dead, enter-room, perk-buff, owner-destroyed and boss-death systems. Because they are sealed, nothing can derive from them. The overrides are already protected, so dropping sealed is enough to let a subclass replace GetTrigger or Filter. I'm not adding virtual hooks or an extra base class. I'm also turning the expression bodies into block bodies with explicit returns so the whole set reads the same way.

The trigger matchers and filter conditions have to stay exactly as they are, including the || in this file and the IsKilledByItself checks elsewhere. Tests should show that each system still collects and filters the same entities, and that a subclass can override Filter. Any other sealed systems in the set need a look too.